Device sequence markers are recorded and displayed with the wrong time. A marker placed mid-playback is stored rounded to a whole second, so it does not match where the marker is drawn. The time label's tenths digit can be rounded or even negative. A marker can also be dragged past the next one. Marker times should be stored and shown to the tenth, and markers should keep their order.

When a marker is recorded, TimeFromStart is set to Math.Round((CurrentPositionPlayerSet * 10) / 10) and then multiplied by 10. The inner expression is just Math.Round(CurrentPositionPlayerSet), with banker's rounding, so 12.34 and 12.5 both store 120. Meanwhile x_marker comes from the unrounded position, so the stored time and the drawn mark can be up to half a second apart. I will round the position times ten instead and store that value directly in tenths. Math.Round still rounds half to even, but only at the hundredths, which is fine. In SetLabetTime, the tenths come from ValTime*10 minus (ValTime*10 \ 10)*10. Because \ rounds its operand to Long first, 125.97 gives -0.3, which shows 0. Truncating ValTime*10 and taking Mod 10 gives the digit without any carry. Floating-point noise could occasionally drop a digit, but that is a display-only effect.

Dragging has its own bug. LimSup uses the end of the bar for both of the last two entries, so the second-to-last marker can slide past the last one. Only the final entry should be bounded by the bar. Tests should check that the recorded time equals the player position in tenths, that 4.98 displays "00:04:9", and that a drag toward the next marker leaves the first marker in place.